The private property holding the play time left until the next satyr rift is named `timeUntilNextRift`. That name breaks the codebase's naming convention for private members, so it looks like a local variable and reads inconsistently beside its neighbours. It should follow the convention. Behaviour, including the persisted key and the default, must stay exactly as it is.

The property is private and wraps `m_PersistentData`. Its getter reads `k_TimeUntilNextRiftKey` with a default of -1, and its setter writes that key back. `ScheduleNextRift` assigns it a random value between `m_RiftData.minSpawnTime` and `m_RiftData.maxSpawnTime`. The update path checks it in two places. While it is below zero, it schedules a rift and returns. Otherwise it subtracts `Time.deltaTime` and calls `SpawnRift` once the value is at or below zero. The only problem is the camelCase name, which doesn't match the `m_` prefix used for private members elsewhere in the class.

I'll rename it to `m_TimeUntilNextRift` and update every reference: the setter call in `ScheduleNextRift`, the negative check, the decrement, and the spawn check. I'm keeping it a property rather than turning it into a plain field. The persistence through `m_PersistentData` is the whole point, and the stored key doesn't change, so saved data still loads. Because it's private, nothing outside the class should reference it, but I'll still search the project to confirm. A test should pin down that a fresh save schedules a rift first and that the countdown still spawns a rift at zero.